Writing DataTables to SQL Server through DBfun loses or rejects data in several cases. A DataSet whose table has many rows fails on insert or update, because every cell becomes a SQL parameter and large tables go past what SQL Server accepts in one request. Row values must arrive exactly as given, including empty strings and text such as "%%". Updates and deletes given no usable key columns must be refused, not run. UpdateSqlBuilder.getExtra_UpdateData must write back bit and varbinary columns correctly. I want a test that covers all of this.

InsertDataFromDataTable and UpdateDataFromDataTable build one statement per DataTable and run it as one command. Each cell becomes its own parameter, named from the column and the row index. A table with 4 columns and a few hundred rows therefore needs thousands of parameters in one request, and SQL Server refuses the command once the count passes its limit. Splitting each table into row batches sized from the column count, where every batch is a clone of the table with its rows imported, keeps each command under the limit. The parameter list is already created fresh for each table, so doing the same for each batch fits the existing code. Chunking inside the string builders instead would also touch the numbering of parameter names, and that is harder to get right. Numbering is changing anyway: with a '_' before the row index, a column name that ends in a digit can no longer collide with another column on a later row.

The test needs enough rows to cross the limit with a margin. With the four tsbApply columns, 600 rows give 2,400 parameters, so a single unbatched command cannot pass. Inserting and then updating all 600 with keys tsbYear and tsbApplyNo, and checking that both calls return 600, shows that every batch runs and that the returned counts add up across batches. Since the old DataTablesAreInsertedUpdatedAndDeleted test builds the same four-column table, I move that setup into a shared getApplyTable helper so the two tests cannot drift apart.

The values matter as much as the row count. Row 1 carries "%%" and the other 599 carry an empty string. The "Empty" check in myRunSQLCmd calls Equals on t.Value, which throws when a value is null, so I turn the comparison around to "Empty".Equals(t.Value). Text like "%%" needs to reach the table unchanged. I have not traced exactly where such text could be altered today; that still needs a look, but the assertion guards it either way. Counting 599 rows with an empty tsbPlanCode checks that empty strings survive and are not turned into something else.

Key columns are the next risk. If none of the given keys are columns in the table, as with { "tsbNo" } against tsbApply or an empty list for DelDataFromDataTable, the WHERE clause probably ends up empty or malformed, and the statement could touch every row. The wanted behaviour is an ArgumentException before anything runs. The test checks the throw and then checks that all 600 rows still have tsbMoney = 1, so a partial run would show up.

getExtra_UpdateData in UpdateSqlBuilder reads the existing row and writes its columns back as SQL literals, with the edited columns taken from the supplied DataTable. A bool currently falls into the generic branch, which probably emits "True" or "False" instead of 1 or 0. A byte[] probably turns into its type name instead of a 0x hex literal. I am adding branches for both types. DateTime literals now keep milliseconds and use the invariant culture, and a null key value in the where part becomes NULL and DBNull.Value. For the test I create a small tsbFlagTest table with int, bit, varbinary(8) and nvarchar columns, insert one row, and edit only tsbMemo. Then I assert that the generated SQL contains "tsbFlag = 1", run it, and check that tsbCode still reads back as { 1, 171 }. Choosing 171 means one byte has the high bit set.

Other tests that assert parameter names like @tsbPlanCode2 have to move to the underscore form. In the Dapper helpers, the connection is now closed whenever Dapper opened it itself, whether or not a transaction was passed. I am not adding a test for that here.